The private helper in the eLeaveChecking page that finds a leave type's column position in the grid header row is named GetConstant. That name suggests it returns a fixed value, not a position looked up in each header row, so readers misread what it does. Please give it a name that matches its behaviour, with no change in how the page works.

GetConstant walks the cells of the header row in a GridViewRowEventArgs. It returns the index of the cell whose trimmed, upper-cased text equals the given leave type, or -1 when there is no such cell. The header-row handler calls it seven times, for VL, SL, ML, PL, SPL, EMLL and MCW, and stores each result in the matching pRemaining field so the data rows that follow use the same indexes. The doc comment already says it returns a cell index, so the only problem is the name, which reads like a lookup of a fixed value. I'm renaming it to GetColumnIndex because that describes what it returns, and the pLeaveType parameter reads naturally with it.

This is a pure rename. The signature, the loop, the -1 fallback and the doc comment stay as they are. The method is private, so the only callers should be the seven in this handler. I still need to search the rest of the class for other uses, including any in the markup code-behind. No behaviour changes, so no new test is needed. If there is an existing check that a header containing, say, " vl " maps to the right index and a missing leave type yields -1, it should keep passing unchanged.